Two local variable names in the general settings code say the wrong thing. The interface picked as the default is called "fastest", but the code simply takes the first entry in the list. The writer used when saving settings to XML is called "reader". Both names mislead anyone reading or changing this code. The names should say what the variables really hold, and the behaviour should stay exactly the same.

After NetworkInterfaces is set from networkInterfaceList, the code takes NetworkInterfaces.FirstOrDefault() and, if that entry and its NetworkInterface are not null, copies its Name into _interfaceName. Nothing in these lines sorts by speed, so "fastestNetworkInterface" claims more than the code does. The list may be sorted by speed earlier on. That needs a look, but the honest name for this spot is whatever comes first, so I'll call it firstNetworkInterface. In Save, a TextWriter named reader is assigned a StreamWriter over filePath and passed to XmlSerializer.Serialize. It writes, so it should be called writer.

This is purely a rename. The null checks, the directory creation when the parent is missing, the using block, the empty-prefix namespace and the serialize call all stay as they are. I'm not changing the selection logic to match the old name. Picking a different interface would change which one users get by default, and that belongs in its own change. Both variables are locals, so no callers are affected. No new test is needed, though existing save/load round-trip tests and the default-interface tests should still pass unchanged.